The shared test helper that plays the user only ever closes message boxes. It cannot answer a Yes/No question, so the archive import tests keep their own near-copy of the whole helper just to click Yes or No, and the receipts tests call that private copy. On top of that, the "working" window that shows its own progress can end up as the form the helper answers. One shared helper should cover both cases.

Right now ComeUtente runs a timer every 250 ms. It takes the last visible form in Application.OpenForms and posts the answer to that form's message loop with BeginInvoke. If the form's type name contains "MessageBox", it stores the text through TestoDi and closes the box. Otherwise it hands the form to risposta. Closing works for information boxes. For a confirmation, though, it gives the wrong answer or no answer at all. That is why ImportArchiveTests carries the private Utente copy, which clicks the "Yes" or "No" button. The shared helper has to be able to do that too.

My plan is an optional si parameter that defaults to False. The tick will look among the message box's buttons for "Yes" (or "No" when si is False) and press it with PerformClick. When that button is not there, it falls back to f.Close(). Callers that do not pass si still close plain boxes as before. The button texts are the English ones Mono uses, so this matching probably depends on that runtime. I also want to drop Frm_ElaborazioneInCorso from the list of candidates: it is shown from its own thread, and answering or invoking on it would act on the wrong form. Utente then just forwards to ComeUtente with its default of True, and the receipts tests call ComeUtente directly with True. A test should show that a confirmation answered Yes goes on to "Elaborazione completata", and that the wrong-password messages are still collected.